The Game12 UI code goes through shared helpers whose names are being changed in this round. The panel selector enum is now MenuTab and the slide component's scroll reset is now SetScrollValue. The rule panel still uses the old names, so it has to follow or the project won't build.

When the rule panel opens, it wires m_BkgButton, m_CloseButtonH and m_CloseButtonV so that each calls UIGame12Root.GetInstance().OpenPanel(PanelKind.Rule). That call toggles the panel closed again. The panel then resets both scroll views by calling ResetContentPosition(1) on m_CustomizeSlideH and m_CustomizeSlideV. The shared code is moving from PanelKind to MenuTab and from ResetContentPosition to SetScrollValue, and the history panel, table buttons, root and other callers are switching to the new names. If this panel keeps the old identifiers it will probably stop compiling. The fix is to swap in the new names here and change nothing else.

Behaviour should stay the same. The buttons still toggle the Rule panel, and both scroll views still go back to value 1 on every open. The comment that mentions OpenPanel(PanelKind.Rule) needs to name MenuTab instead. I still need to check that SetScrollValue(1) gives the same position as the old reset. A test should open the Rule panel and confirm that each close button hides it and that both scroll views start at the same position on reopen.